The map settings view still checks map engines against old MapType names: GMap, PolishMap and Telerik. The map controls now report their engine through a smaller set of values: Ingit, PolishFormat, CityGuide and GoogleMaps. The view needs to use these current values, so that adding maps, creating atlases and building the options pages all pick the right branch for each engine.

Today the settings view branches on old engine names in several places. For map adding and for atlas creation it opens MapSelectForm when the selected control is GMap. It calls SelectPolishMap when the type is PolishMap. It builds a new MapInfo tagged PolishMap after the Polish map editor dialog returns OK. When building pages, it gives a Telerik engine only its extra-options tab. The controls now report different values: the GWX5 control returns Ingit, and MapSelectForm's scan branch probably keys on Ingit too. These old names no longer line up with any of that, so the view would open the wrong dialogs, or would not build at all if the old members are gone.

I am mapping each old name to its current counterpart rather than adding aliases to the enum, because the other call sites are being moved the same way and one vocabulary is simpler. The mapping is GMap to Ingit, since MapSelectForm is the Ingit map picker. PolishMap becomes PolishFormat, and Telerik becomes GoogleMaps, the internet tile engine that only has options. The comment above that case still says Telerik and probably wants a wording touch. The CityGuide branch that calls SelectCityGuideMaps needs a look to confirm it already uses the current name. A test should check that an Ingit control gets MapSelectForm, a PolishFormat control reaches SelectPolishMap and stores maps as PolishFormat, and a GoogleMaps control gets only the options page.